The results table built for items and their analyses comes out wrong. Cells that still hold the default placeholder stay blank, while cells that already have a result get overwritten. Building the table also fails when a column has no matching data row. Each cell should show its real result, and missing data should simply leave a cell unfilled.

When I fill a cell for dispANal, the check is inverted. It compares the trimmed cell text with defaultresult and writes res only when the two differ. So a cell still holding the placeholder is never filled, and a cell that already has a value is overwritten by whatever res arrives later. I'll flip the test to equality, so only placeholder cells take the new value. Assigning unconditionally would be simpler, but it would let a later row clobber an earlier result.

In the second spot, dsData.Tables[0].Select filters on workString against the formatted column name. When nothing matches, result is empty and result[0] throws. I'll assign to toInsert3 only when result.Length > 0 and otherwise leave that column as the new row already has it. A test should pin down two things. First, a column with no matching row still lets the table build. Second, a cell that already has a result keeps it instead of being replaced.